The bulk insert helper creates a SqlBulkCopy for every call and never disposes it. Its internal resources are left for the finalizer, which wastes resources under repeated or heavy loading. Each bulk copy should be released as soon as the operation finishes, including when it fails.

Right now the helper builds a SqlBulkCopy on the open connection with TableLock, FireTriggers and UseInternalTransaction, sets DestinationTableName to tableName and BulkCopyTimeout to 300, and then simply drops the reference. SqlBulkCopy implements IDisposable, so whatever it holds stays alive until garbage collection instead of being released deterministically. The fix is a using declaration on that same variable. It keeps the object initializer and the existing indentation, and the bulk copy is disposed when the enclosing block exits, whether it exits normally or by an exception from a failed batch. I'd rather do this than call Close or Dispose by hand, because a manual call would be skipped on the throw path. Wrapping everything in a using statement block would also work, but it means reindenting the whole body. Disposing the bulk copy should leave the connection alone, since the connection is passed in from outside. I still need to check how the connection itself is scoped.

The using declaration needs C# 8 or later, so the project's language version needs a check. The variable is probably only used inside the surrounding braces, so disposal at scope end should not cut off any later use. That is worth confirming. A test should check that a normal bulk insert still writes every row. It should also check that a failing batch still surfaces its exception and rolls back only that batch.